When a hosts file already has an entry from elsewhere for a name, and the app adds its own entry for that same name, the app's entry goes at the end of the file. The system uses the first match, so the app's IP never takes effect. The app's entry should win, and the other entry should stay in the file.

Right now WithEntry removes any earlier marked entry of ours for the host. It then trims trailing blank lines and appends the new marked line at the end. Lines that map the name but lack our marker are kept. Because resolution takes the first matching line in the file, an external mapping above ours still wins. A later lookup of that name reports External and the old IP. Deleting the other entry would override the user's own data, so I will keep it and place our line ahead of it.

After the removal, I find the first line where Lookup(l, host).Source is not None. I insert our line at that index, or append it when no line matches. Our own old lines are already gone, so any match left is an external one. The newline style and trailing-blank trimming stay as they are. The test should add an entry for "srv", which already has an external mapping, then check that the lookup returns the new IP with Source Managed.